Across the test suite, the comment above each test begins with a "Job N:" or "Job N rules:" prefix, such as "Job 1:", "Job 3 rule:" or "Job 21:". These numbers point to some outside work breakdown that means nothing to someone reading the tests. They add noise, and they go stale if the numbering ever changes. Each comment should describe only the behaviour its test checks, in plain words that begin with a capital letter. Also, a one-letter tween helper in the motion tests has a name that tells the reader nothing. This is a readability cleanup only, and no test behaviour should change.

The config, user data, privacy and force-update tests here each carry a one-line comment above the [Fact] attribute. Each comment starts with a tag like "Job 1:", "Job 1 rules:", "Job 2:", "Job 3 rule:" or "Job 4:" and then summarises the behaviour checked. For example, Config_LoadsLooksUpAndOverrides says that config.parameters loads through the asset source, and Privacy_AutoConsentFromConfigInStart says that auto consent is given in Start. The summaries are useful. The job numbers are not: nothing in the tests refers to them, and a reader cannot tell what they index.

The cleanup is simply to drop the prefix and capitalise the first word of what is left. "config.parameters loads…" becomes "Config.parameters loads…", "the prompt spawns…" becomes "The prompt spawns…", and "rules:" variants such as "Job 4 rules: equal or newer version…" become "Equal or newer version…". I could try to fold the "rules" versus plain distinction into the wording. But the test method names already separate the main path from the rule checks, for example ForceUpdate_ShowsBelowMinimumAndOpensLink versus ForceUpdate_NotShownWhenCurrentAndRoundTrips, so the bare description is enough.

The same prefix appears in the other test files: path manager tests (Job 21), IAP, notifications and haptics (Jobs 5 to 7), and debug, demo touches and endless (Jobs 8 to 10). They all get the same treatment so that no "Job" tags remain anywhere. While doing that, I will rename the one-letter helper L in the motion tests to Linear. It builds a linear-eased DOTween, so the name says what it does, and every call site in that file has to move with it. I still need to search the whole test project for any other "Job " comment prefixes or uses of L before I finish.

Edge cases are minor. Some descriptions contain identifiers that must keep their case, such as "UpdateConsent saves…" and "PathInput drag scrolls…". Those already start with a capital, so only the prefix goes. The description text after the prefix, including arrows and parentheticals, stays word for word.

No new test is needed, because only comments and one private helper name change. The check is that the suite still compiles and the same tests pass unchanged, which confirms that the Linear rename reached every call site.